Article search with "all fields" mode misbehaves in two ways. When the user sets a result limit, the combined search returns only about half of it, so a limit of 3 yields one match where two exist. Searches for text that literally contains % or _ (for example "articles milk 3.2%") are treated as wildcards in some branches: names, codes and extra barcodes all match too loosely and counts come out wrong. Searching and counting should honour the user's limit exactly and treat these characters literally, consistently across every branch of the search.

In LookForArt, the query from CreateQuery goes to dbManager.GetDir along with a row limit. For ArtSearchFields.AllAbove that limit is top / 2, presumably on the belief that the combined query fetches up to the limit from each part and the halves add back up to top. That is not what happens. With an integer top of 3 the call gets 1, and a search that should return two articles returns one. The limit the user asked for should reach GetDir unchanged, whatever the search field is. I'll still check how CreateQuery uses the limit for the TOP select type, to be sure nothing there double-counts it.

The second problem is in the WHERE clauses. likePattern is placed inside LIKE '...' with no ESCAPE clause. This happens in the extra-barcode subquery, in the name/code condition (where the code is CAST to varchar), and in the barcode branch of the combined query. If the pattern builder escapes literal % and _ with an escape character, SQL never learns which character that is. The escape character then compares as plain text, and an escaped %, as in "3.2%", no longer matches. I'll add ESCAPE '<char>' next to every LIKE that uses likePattern, passing escapeChar.ToString() as one more format argument so it is the same character the pattern was built with. Leaving the escaped characters out of the pattern instead would lose the user's literal text.

Edge cases: the two LIKEs in the name/code condition reuse the same argument, so both must get the same escape placeholder. The CAST-to-varchar code branch needs it as much as the name branch. I should also check whether any other LIKE in this class, for instance in the count path, still builds its condition without ESCAPE. I'll need to confirm where escapeChar is defined and that the pattern builder really uses it; probably it is set up alongside the wildcard translation from * to %.

The tests should pin down three things. First, CountArts with AllAbove for "*09601*" and for the literal "articles milk 3.2%" each return 1, checked separately rather than summed. Second, LookForArt with AllAbove, "91020*" and a limit of 3 returns 2, which fails under the halved limit. Third, the existing per-field searches still return their previous counts.